The tutorial popup no longer builds against the project's current services. It still calls the old save manager, debug logger, child-lookup helper and packaged prefs, and it asks the machine for the current screen. It also lacks pieces the rest of the game now expects: the closing handlers for the first-time and coin-shop tutorial sections, and a paced delay before a tip lets the machine run again. Please bring the popup onto the current APIs and restore those behaviours, so that tutorial progress is saved and the game resumes correctly after each section or tip.

Right now the popup reads and writes all of its progress through SaveDataManager.sdm. That covers the FTUE section index, the coin-shop index and the single-drop, triple-coin and coin-attack tip flags. It logs through RSDebug and finds HUD children with GlobalUtilities.get_child. The triple-coin tip checks RSPackagedPrefs.hasKey(PackagedPrefKey.player_level), and the puzzle check asks machine.get_current_screen(). The project now routes these through SaveLoad, DebugDispatch, UnityHelper and Menus.CurrentScreen, so every one of these call sites has to move. The job is mechanical, but the default arguments have to be kept exactly as they are. Some reads pass TUTORIAL_DEFAULT_INDEX or 0 and some pass no default, and changing that would shift which branch of awake_tutorial_popup runs for a fresh player.

The player-level check is the one spot where the replacement is not a straight rename. I will use SaveLoad.has_key("player_level"). Whether that string is the key the level is actually stored under still needs a look. If it is not, the triple-coin tip would quietly never be marked inactive. When setting up the first section, I will take the HUD container from the section's own gameObject instead of a separate m_tutorial_objects reference. This probably means the "HUD_Container" child now sits directly under the section prefab, which I should confirm against the prefabs.

The class is also declared as implementing EZData.IPropertyAccessor. Its members probably live in another part of this partial class, and I need to check that they exist there rather than assume it. The same goes for the close handlers. Code elsewhere subscribes to DialogBase.on_destroy_event when a section dialog is created, so the popup needs ftue_tutorial_closed and coin_shop_tutorial_closed. Each handler first unsubscribes itself so a dialog cannot advance progress twice. It then moves its index forward by one, clamped with Mathf.Min to NUMBER_OF_FTUE_TUTORIAL_SECTIONS or NUMBER_OF_COIN_SHOP_TUTORIAL_SECTIONS, and saves it. Finally it clears its "using new tutorial" flag and TutorialPopup.IsTutorialActive. The FTUE handler also turns off m_3d_overlay_camera_object, since that overlay exists only for the FTUE sections.

I could advance the index in ftue_tutorial_screen_complete, which already clears s_using_new_ftue_tutorial. But that runs when a screen inside the section finishes, not when the dialog is actually gone. Hanging progress on the destroy event ties saving to the dialog's real lifetime. The clamp keeps repeated closes from pushing the saved value past the section count, which awake_tutorial_popup compares against.

For tips, the game pauses the machine while a tip is up and needs a timed release. set_animator records the delay and a start time from Time.realtimeSinceStartup. The timer coroutine yields until that deadline passes, then marks the given tip key with TIP_INACTIVE_SAVE_VALUE and calls machine.pause(false). I use real time and not Time.time because the game changes its speed through game_speed and pauses the machine, and either could stretch or freeze a scaled clock. The method names are public and are probably called by name from the tip code, so they need to match whatever that code expects.

Tests should pin down several things. Closing an FTUE section raises the saved index by exactly one and never above the section count. The handler fires only once per dialog. IsTutorialActive and the static flags end up false. The overlay camera is disabled only for FTUE, not for the coin shop. For the tip timer, the machine must stay paused and the key unchanged until the real-time delay has passed, and then be unpaused with the key set inactive. A regression check on awake_tutorial_popup with a fresh save and with a finished FTUE would confirm the default indices still pick the right branch.